The automation runner's click command can't reach some UI elements. Objects whose name contains a line break can't be targeted, because a script argument has no way to express a newline. Sliders are only found by object name, not by the function name they call. The object dump also hides whether a sprite is disabled. Scripts should be able to click all of these elements, and the dump should show sprite state.

Today the "click" case passes its argument straight to Click, and lookup goes through Named. Named matches an object by its name, by a trailing path segment when the name contains '/', or by a UIButtonMessage's functionName. Command arguments arrive as plain text, so a target whose name has a real newline can never match. I'll translate the literal two-character sequence backslash-n into a newline, but only for click. The other commands take their arguments untouched, so typed text and links keep their literal backslashes. UISlider carries a functionName too, so Named should also accept that, alongside the button-message check. The alternative is teaching scripts full paths, but matching by function name is already the convention for buttons.

In the dump, each sprite prints as [spriteName]. A disabled sprite looks identical to an active one, which makes a script author guess why a click does nothing. Appending " off" inside the brackets when the sprite isn't enabled keeps the format readable. Existing script recipes or parsers that read the dump probably need a look. Tests should cover clicking a name with "\n", a slider found by functionName, and the dump line of a disabled sprite.